When a property file is saved or loaded with an encryptor or decryptor but no key, the key-taking overload is called with a null key. Keyless encryption and decryption should work, so ciphers that carry their own key can be used without a dummy key.

Today the save path calls encryptor.Encrypt(content, key) and the load path calls decryptor.Decrypt(bytes, key), no matter what key holds. If no key is supplied, null goes to the two-argument overload. Depending on the implementation, that probably throws or encrypts with an empty key. The interfaces seem to offer a single-argument overload as well, and that is the one meant for this case. I'll choose the overload per call: when key is null, call Encrypt(content) or Decrypt(cipher), otherwise keep the keyed call. I considered passing an empty array instead of null, but that would still push keyed ciphers onto a made-up key. On the load side I'll read the bytes into a local variable first so the conditional stays readable.

Other things stay as they are: the stream reopen, the temp file, and the seek back to the start. A round-trip test should save and load both with and without a key, and check that the keyless path never reaches the two-argument overload.